Saving a legal-entity agent ("P. Juridica") through this overload fails or misbehaves when optional text fields are left empty: name, address, city, postal code, phones, faxes, mobiles, mails, web page, other data or document number. The other overload already handles such missing values correctly. This one passes them straight through, so the stored procedure does not receive a proper SQL NULL. Both paths should behave the same way. When any of these string fields is null, the procedure should get NULL and the save should go through normally instead of erroring out.

In this overload, the command for a "P. Juridica" agent sets each agent-field parameter with AddWithValue straight from the agentes object. The comment above the string parameters says so directly: unlike the other overload, null strings go in with no DBNull substitution. The string fields involved are Nombre, Direccion, Ciudad, Codigo_Postal, Telefonos, Faxes, Celulares, Mails, WebPage, Otros_Datos and Documento_Numero. With ADO.NET, a parameter whose Value is a C# null is treated as not supplied rather than as SQL NULL. The procedure call then probably fails with a missing-parameter error, or falls back to a default, whenever one of these fields is empty. That explains why saving an agent with optional fields blank breaks here but not in the sibling overload.

The fix is to do what the other overload already does: coalesce each nullable string to DBNull.Value. The idiom is to cast the value to object and use ?? with DBNull.Value, because ?? needs both sides to share a type and string and DBNull do not. I'm keeping the fix inline at each call rather than adding a helper. That matches the existing overload and keeps this change narrow. A shared helper could come later, but only if both overloads switch to it together.

I'm leaving alone Codigo, Id_Provincia, Id_Pais and Id_Documento, along with the fixed values for ModificadoEl and Tipo. I haven't confirmed the types of the four agentes fields. Codigo is probably numeric and the Id_ fields probably numeric too, so they can't be null, but that still needs a look against the class definition. If any of them turns out to be a nullable type or a string, it needs the same treatment. One edge case: an empty string is not null, so it will still be sent as an empty string, not NULL. That keeps the current behaviour for blank-but-present values. The comment above the block should be rewritten to say this overload now matches the other one.

A test should call this overload with an agent whose string fields are all null. It should check that ExecuteNonQuery succeeds, that the row stores NULL in those columns, and that the Control output parameter comes back with the expected value. A second case should use populated values to show they still round-trip unchanged.